Two existing behaviours have no test coverage. The first is aggregate columns written without an alias in the select list, such as avg or min over a field. Nothing records which names those result columns get, so callers who read them by name have no guarantee. The second is projecting a point into a caller-chosen UTM zone through LLToUTMZone and converting it back, including a southern-hemisphere point forced into a zone. Tests are wanted for both, so that later changes to naming or projection cannot silently break callers.

The fixture already has a YieldTable helper and tests around SpatialDataTableHelper.GetAggregate and CoordinateProjection. GetAggregate takes a table, a select expression, a group-by expression and a fourth argument that I pass as null. Every aggregate test I rely on so far probably aliases its outputs. When no alias is given, the helper makes up a column name, and the observed names are not uniform: avg and sum come out as "avgyield" and "sumyield", while min and max come out as "min_yield" and "max_yield". I won't decide here whether that should be unified. I'll pin the names exactly as they are, grouping by crop and checking all four values per crop (crop 1: 15, 30, 10, 20; crop 2: 5, 10, 4, 6), so that any rename becomes a deliberate, visible change. The test also asserts that there are two result rows.

For projection, the existing round-trip test lets the code pick the zone and asserts six decimal places. LLToUTMZone takes a requested zone and reports the zone it used through an out parameter. I want to check that the out value matches the request, and that UTMtoLL brings the point back. A point at -93.6 longitude forced into zone 16 lies outside that zone's own strip, where transverse Mercator drifts more, so I relax the tolerance to four places rather than six.

The subtle edge case is the southern hemisphere. Forcing Sydney at -33.9, 151.2 into zone 56 apparently yields coordinates with no southern false northing. UTMtoLL is then called with that raw northing and the plain zone number. I expect it to return a negative latitude, but that needs confirming. The test should state that expectation so a later false-northing change cannot break the round trip unnoticed. No production code needs to change.